The journey properties dialog can export a journey's texts to CSV and import them back, but nothing checks the round trip for scene texts. A translator edits the exported CSV and expects the change to reach the scene's string table under the right locale. If the import silently drops or mis-keys scene rows, translations are lost without any error. I want an automated check that a scene text edited in the exported CSV is imported back into that scene's localised string table for the journey's current locale.

JourneyPropertiesForm builds its CSV from private helpers. AddJourneyRows and AddSceneRows fill a list of CSVParser.CSVRow, and CSVParser.ExportCSV writes it out. On the way back, CSVParser.ImportCSV reads the rows and ImportJourneyText and ImportSceneText push them into the journey and scene. These are private instance methods. I don't want to widen their access just for a test, so I'll add a small reflection helper that invokes a non-public instance method by name. The form also reads a private "locales" field that is probably filled during load. The test sets it from journey.Locales with reflection so that no dialog has to be shown.

For data I create a journey in a temp directory and a SceneFile using the journey's current locale. I give the player name string the value "Player" under that locale. That string is a convenient fixed entry that every scene has. I export journey rows and scene rows together, as the real export does, because the import probably needs the journey rows too to resolve columns or locales. I then edit the file as text, replacing ",Player\r\n" with ",Alex\r\n". Anchoring on the comma and line ending means only the value cell changes, not some other cell that happens to contain the word. This relies on the exporter writing CRLF line endings and putting that text in the last column. If the export format changes, the replace will quietly do nothing and the test will fail, which is acceptable.

The test should pin down one thing: after import, GetLocaleString for the player name under the current locale returns "Alex". The form is disposed in a using block.